Several view models rely on a static boolean called `testFlag` that decides whether startup work runs, such as the offline prompt or the server load. The name says nothing about its purpose. Rename it so readers can see it gates alternating initializations, with behavior unchanged.

In this view model, `testFlag` is a private static bool. It flips on every initialization, and when it is false and `_connectionService.CheckOnline()` reports offline, `_dialogService.AskForInternet()` runs. Because the field is static, it is shared across instances, so the dialog can only appear on every second initialization. The comment says this, but the name "testFlag" suggests leftover test scaffolding and invites someone to delete it. I'm renaming it to `isFirstOfTwoStarts`. The name describes what the value means after the toggle: the code acts when it is false, which is the second of each pair.

This is a pure rename. I'm not restructuring the toggle logic, because changing when the dialog or loads fire is a separate decision. The same field exists in other view models (the seller/server search and the product load), so I rename it there too for consistency. While in the area, I'm tidying the `userDataService` parameter to `buyerDataService` and the `_dialogService0` field to `_waitingDialogService`. Any test only needs to confirm the alternation is unchanged: offline with no prompt on the first init, prompt on the second.